The AttachedAudio test also checks that an audio source with no clip is left alone: time stays 0 and nothing plays. That no-clip case should no longer be part of the test. The test should only check a missing source and the normal case, where the time is set from the frame.

Right now the test makes an AttachedAudio with no source and calls Sync, UnMute, Play and Stop on it. Then it makes one with a real AudioSource that has no clip, calls Sync and Play, and asserts source.time is 0 and isPlaying is false. Only after that does it load the clip from the bundle and run the real checks. That middle block pins a rule that a source without a clip is ignored. We no longer want that rule covered here. It probably depends on how Unity acts for a source with no clip, not on anything AttachedAudio does.

So I am dropping the no-clip assertions and renaming the test so the name stops promising "OrClip". I assign the clip to source before building the AttachedAudio, and keep the mute, Sync, UnMute checks that follow. The missing-source part stays as it is, with frameIndex 45. The clip case should still check that the time is set from that frame.